The journey business logic no longer builds against the current shared Mobile workflow and device libraries. The step status that marks a site step as not yet started has a new name. The trailer pickup sender's first parameter has a new name. Some unqualified references to `Device`, `DeviceInfo` and the `Workflow.StepResults` namespace have become ambiguous or now resolve to the wrong thing. The file needs to compile again against the updated libraries, and journey behaviour must not change: site re-planning, moving to the final drop, and plain trailer pickups should all work as before.

Today the journey logic refers to the shared workflow library in several places. `Step.StepStatus.NotStarted` is used to decide when every remaining site step is finished, so that `JourneyFlowData.CurrentSiteVisit` can move to the last entry in `JourneyFlowData.Journey.SiteVisits`. `FindSiteFlowGroup` uses the same status to clear out untouched sites before the `JourneyUpdate` sites are applied. Child site flow steps are built with a results dictionary typed as `Workflow.StepResults.StepResult`. The plain trailer pickup calls `PickupTrailerAsync` with a named argument `trailerId: null`. The file also imports `Elnobex.Mobile.Device.Device` alongside `Xamarin.Essentials` and `Xamarin.Forms`.

After the library update, none of that compiles cleanly. The not-yet-started status is now `Pending`, so both status checks need the new name. Their meaning is unchanged: a pending or active step still counts as outstanding, and pending sites are still the ones dropped before re-planning. The sender's first parameter is now `oldTrailerId`. That is probably because the swap path passes the released trailer there, which the existing comment already describes. Because the call uses a named argument, I keep it named with the new name rather than switching to positional. Naming it makes clear that null means "nothing released" and not the trailer being picked up. The comment above the call still says "trailerId"; it reads fine as prose, but I may touch it up.

The `Workflow.StepResults` references are harder. This code sits inside `Elnobex.SmartFlow.BusinessLogic`, and `Workflow` is probably now being found first as some other `Workflow` type or namespace in scope rather than `Elnobex.Mobile.Workflow`. Qualifying it as `Mobile.Workflow.StepResults.StepResult` resolves through the enclosing `Elnobex` namespace. It stays short and can't be captured by a nearer `Workflow`. I could add a `using` for the StepResults namespace instead. But `StepResult` is a generic enough name that I'd rather keep the qualification explicit at the three construction sites: the site step group in the journey setup and the two `SiteGroupStep` builders.

For the device types, the import of `Elnobex.Mobile.Device.Device` is probably what now causes the ambiguity for `Device` and `DeviceInfo`, which both appear in Xamarin libraries too. I'll drop that import. Then I'll pin `Device` to `Xamarin.Forms.Device` and `DeviceInfo` to `Xamarin.Essentials.DeviceInfo` with aliases, the same way `Permissions` is already aliased. Before relying on the aliases I still need to check that nothing in this file needed a type that only `Elnobex.Mobile.Device.Device` provides. If something did, removing the import will show up as a build error rather than silently changing behaviour.

Beyond this file, every other caller of `PickupTrailerAsync` using the old parameter name, and any other use of `NotStarted`, probably needs the same rename. The `TaskLogic` constructor now also takes an `ITaskActivityValidator`, so its registration needs a look. The comment in `FindSiteFlowGroup` still says "NotStarted". It is harmless but worth aligning.

A test should pin down three things. First, when all site steps are completed and none is pending or active, the current site visit becomes the last site visit. Second, `FindSiteFlowGroup` removes only pending site steps and keeps started ones. Third, a plain pickup sends a null old trailer id alongside the entered trailer id. Together these would catch a rename that shifted meaning, for example a status enum reordered so that `Pending` is not the old untouched state.